The trip-history view model file carries using directives for namespaces it no longer needs: iOS notification interfaces, Core.Output, and the SolbeRia notification and settings service interfaces. This clutter obscures the file's real dependencies and links it to projects it does not use. The file should import only what it actually uses.

This file in MelriFen.Core.ViewModels.Profile.TripHistory still imports MelriFen.Core.IosServices.Notification.Interfaces, MelriFen.Core.Output, SolbeRia.Core.Services.Interfaces.NotificationService and SolbeRia.Core.Services.Interfaces.SettingsService. As far as I can tell, nothing in the class body depends on them any longer. They are probably leftovers from earlier notification and settings handling. The same kind of cleanup is under way in other view models, including the work-profile one, which also drops a SolbeRia notification import, so I'm handling this file the same way.

I'll keep the imports that are still used: Api, Api.Dto, Extensions, Messages, Mvvm, ReservationHistory, MyTrips, the trip-history items, and MvvmCross.Commands. Before deleting each of the four, I'll check that no extension method or type in the class resolves through it. A removal like this can quietly break the build when an extension method is the only user. There is no behaviour to test, so the check is simply that the project compiles without new errors.